The SkipSpring pickup built for the game scene does nothing useful. It is a plain item, so touching it gives no jump over the coming platforms. Its collision box also sits at the item's origin rather than on the platform's surface, so the spring and the "?" item can be hard to reach. A spring should carry the player several platforms ahead, and each pickup's box should rise from the top of its platform.

Today Pickup builds every collectible the same way. It creates a kinematic Rigidbody, a 0.5 trigger box at Vector3.zero, the component type it is given, and the Item layer. SkipSpring is given the base Item type, so collecting it plays the get sound and not much more. The box also sits at the item's origin. GameManager spawns coins 0.25 above a platform's middle but the spring and the "?" at the middle, so the latter two boxes sit half inside the platform.

I'll give the spring its own behaviour class, which triggers the player's warp the way the "?" item's warp does and sends the get-item analytics event. I'll also add a height argument to Pickup, so each caller says how far above its origin the box stands. That is 0 for coins and 0.25 for the spring and the "?". I could instead raise the spawn points in GameManager, but that touches placement logic other code probably relies on. Keeping the offset in the scene's prefab setup is narrower.

Raising the boxes means a player that already moves through platforms in an existing rules test may now pick items up. That test should lift the kinematic player well above the platforms so it collects nothing. A new test should spawn a SkipSpring on the next platform, tap, and wait. It should then check that the get-item log fires, that steps and distance score end up where a warp puts them, and that the player lands the expected distance on.